On level 14, once the countdown timer has started, pausing and resuming brings back the control the timer image normally replaces, and the timer image is lost. Separately, a button press on an earlier win or fail screen stops the next one from freezing after three seconds. Both should behave consistently.

The resume path in this file reactivates every entry in controls, so on level 14 with gameHandlerScript.startTimer set, control 4 comes back even though the timer image should be in its place. The simplest fix is to reapply the timer layout right after that loop. I'll call the existing timerControls routine, guarded by currentLevel == 14 and startTimer, rather than special-casing index 4 in the loop. That keeps the timer layout defined in one place. The fire button and the other controls still come back as before. A test should pause and resume after the level 14 cutscene, wait past three seconds, and check that the timer image is shown, the jump button (probably control 4) is hidden and the fire button is shown.

In timeScale, buttonPressed is never reset when a dialog opens. A press on an earlier screen leaves it true, so the next screen never freezes. Clearing the flag at the start of the coroutine means only a press during that three-second window counts. The doc comment needs to say this, and the rule test that expected the win screen to stay live after an earlier press now has to expect Time.timeScale to be effectively zero.